The garage offers five vehicles, but the driving scene only builds three running cars, so picking the fourth or fifth vehicle gives no car to drive. Also, after switching to the driver's-seat view, no camera counts as the main camera, so anything that depends on it probably fails. Every vehicle should drive, and both views should keep working.

This builder makes each running car with a driver seat, an InnerCamera that follows the seat, and an OuterCamera. Only OuterCamera is tagged "MainCamera". The array that holds the running cars, built in another part of the scene setup, has three entries, while ShowCars has Vehicle0 to Vehicle4. I am raising that count to five and changing the header comment to say five cars. When the view switches to the inside camera, OuterCamera is probably turned off. Camera.main then finds nothing, and code that uses it, maybe the hit or HP handling, probably breaks.

I could retag the cameras each time the view switches. Tagging InnerCamera "MainCamera" when it is built is simpler, because Camera.main only returns an enabled tagged camera. That works as long as only one of the two is enabled at a time. If both are ever on at once, which one Camera.main returns is not defined, so the switching code still needs a check. The tests should pick vehicles 3 and 4 and check that the right truck spawns. They should also check that a terrain hit still costs HP while the inside view is active.